A tappable image in the renders namespace has a command-parameter bindable property registered under the same name as the command property. Binding a parameter therefore does not work as expected. Also, the command's CanExecute is checked with null instead of the parameter that Execute receives. Commands that decide executability from the parameter behave wrongly. The parameter should bind correctly, and CanExecute should see the same value as Execute.

TappedCommandParametersProperty is created with the property name "TappedCommand", which collides with TappedCommandProperty. Binding and property-changed lookups by name probably target the wrong property, so the parameter binding is unreliable. Registering it under "TappedCommandParameters" fixes that. The property name string is what matters here, so I change the string rather than the field.

In TapImage_Tapped, the code calls CanExecute(null) and then Execute(TappedCommandParameters). A command whose CanExecute inspects its argument, such as rejecting null, would block or allow the tap based on the wrong value. I pass TappedCommandParameters to both calls so they agree. The ListView item-tapped handler has the same mismatch, where it calls CanExecute(null) but executes with e.Item, so I align it the same way. A test should bind a parameter, tap the image, and check that CanExecute and Execute both receive that value. It should also cover a command that returns false for that parameter, and check that Execute is then not called.